The import content tool's view model no longer builds cleanly against our current dependencies. The command-line parsing library we used is now consumed under a different name. The privacy enum member for "not yet chosen" has a different spelling. There is also a stray unused Prism events import. Separately, the IsEditable setter decides whether to update and validate by comparing against the wrong field, so editable-state changes can be skipped or reported wrongly. I want the tool compiling again and IsEditable behaving correctly.

Right now the view model imports NDesk.Options and builds its argument parser as a fully qualified NDesk.Options.OptionSet. Other parts of the codebase, such as the simple viewer, are moving to Mono.Options. I'll switch the using directive and the qualified OptionSet construction here too. The fluent Add calls with "s|sim=" and "c|content=" prototypes should carry over unchanged, though I still need to confirm the Mono.Options overloads behave the same for the typed string lambdas. The Microsoft.Practices.Prism.Events import looks unused, so I'll drop it. I should verify that nothing in this file relies on it.

The publish validation compares PrivacySetting against EPrivacySettings.UnKnown. That member spelling needs to become Unknown to match the enum as it now stands. The logic stays the same: publishing with no privacy choice still shows the error and returns.

The real behavioural bug is in IsEditable's setter. It guards with value != isReadOnly, but then validates the property and assigns isEditable. That means setting IsEditable to its current value can still run validation and reassign. Setting it to a new value can be skipped whenever it happens to equal isReadOnly. Comparing against isEditable makes it a normal change-guarded setter. A test should check two things. Assigning the same value twice triggers no validation or change work. Toggling IsEditable always takes effect regardless of isReadOnly's state.